The Akbank in-house integration builds its auth-hash header from a request serialized through a shared JsonOptions.Default holder. We want this signing step to stop relying on that helper and use the framework's standard serializer settings, while the header still signs exactly what is sent.

Right now CreateAdditionalHeaders serializes the request object with JsonOptions.Default, runs HMAC-SHA512 over that string using _parameters.SecretKey, and base64-encodes the result. The signature depends entirely on the exact bytes that serialization produces. Because the task is to stop relying on that helper, JsonOptions is probably being retired or reshaped. So the cleanest move is to point this call at System.Text.Json's built-in JsonSerializerOptions.Default rather than keep a project-specific options object alive for one caller. I also update the doc comment so it names the options actually used.

The risk is that JsonOptions.Default may have differed from the framework defaults, for example in property naming, null handling or escaping. If so, the hashed string changes. The hash only matches if the body actually sent is serialized with the same options. I still need to check how the request body for these server-side calls is serialized and make sure it also uses JsonSerializerOptions.Default. A test should serialize a representative request both ways and assert that the header hash equals the HMAC of the exact body string transmitted.